The elevator code does not compile. Its call to MapSystem.RefreshFogAndMinimap and its three calls to Creature3dView.UpdateDirection pass a boolean by an argument name that the called methods do not declare. Other files have the same kind of mismatch and are being fixed alongside, so the whole build is blocked. The wanted outcome is that these call sites compile, keep passing the same false values, and leave how the player enters, rides and walks out of the elevator unchanged: same facing directions, same animations, same fog and minimap refresh.

In the elevator routine, the player is moved to the creature's world position and the 3D view is pushed behind the elevator sprite. Then MapSystem.RefreshFogAndMinimap is called with forceRefresh: false. In the walk-in and walk-out coroutines, the player plays the Walk animation and turns with Creature3dView.UpdateDirection(direction, force: false). The compiler rejects a named argument whose name is not a declared parameter. Any one of these four calls is enough to stop the build.

For UpdateDirection I plan to pass the flag as silent: false. I expect silent to be the declared name of its second parameter. The name still carries meaning at the call site, so a reader can see what the false is for. I need to confirm this against the method itself. A parameter called silent probably does not mean the same as "force", so I should check what silent: false actually does there. The calls should behave as they do when the direction is normally updated, since the player is meant to visibly turn toward the elevator and back out. For RefreshFogAndMinimap I will pass false by position, not by guessing a name. That ties the call to the parameter's position and not its label, which is enough for a trailing boolean.

The other way out would be to rename the parameters in the method declarations to match these callers. The code argues against that. Other call sites across the project already use the declared names: the same kind of fix appears for TryMoveAway, CalculateDirectWay, SpawnMonsterFromMobClass and others. Renaming the declarations would break those call sites. Fixing the few callers here is the smaller and more local change. Any other caller of UpdateDirection or RefreshFogAndMinimap that still uses force: or forceRefresh: will fail the same way, so I should search the project for those names.

The first check is that the project builds. Beyond that, a quick play-through should show three things. Entering the elevator still refreshes fog and the minimap. The player faces the elevator cell while walking in and faces one cell down (Y - 1) while walking out. The Walk animation plays in both legs.